When a web page runs the Logout behaviour, the app should sign the user out and land on the onboarding wall, the same place the drawer's Log Out leads. That is the expected outcome, and it should hold without the app crashing.

Right now `LaunchScreenViewModel.Init` copies `nav.Destination` and nothing else from its `NavObject`. The Logout behaviour's reset probably asks the launch screen for the wall through a separate wall flag rather than through `Destination`. If so, that request is dropped during deserialization, the destination stays `Default`, and the launch screen routes as it would on a normal start instead of going to the wall. I could make the behaviour set `Destination = Wall` instead. But the reset path likely already sends the flag, so the launch screen should honour it. I'll add the flag to `NavObject` and let it map to `LaunchScreenDestination.Wall` in `Init`. When the flag is false, the current routing is unchanged. When it is true, it overrides whatever `Destination` says, which is what a logout needs. I still need to check that the reset really sets it.

The host test should pin down the full path. It signs in from the login view, reaches personalization, and fires `RunBehavior` with key `Logout` through the js bridge. Then it checks that `OnboardingWallView` is started and that the app did not crash.